In GetAllControlGearMPCBAccList, the local that holds the MPCB accessory database helper is named objControlGear_Acc. That is easy to mistake for the general control-gear accessory helper. The name should plainly say it handles MPCB accessories. This matters because the sync methods in this area are near copies of each other and are easy to mix up when reading or editing.

Right now GetAllControlGearMPCBAccList creates a ControlGear_MPCBAccSql and stores it in objControlGear_Acc. It then fetches ControlGear_MPCBAccModel rows from "ControlGear_MPCBAccAPI". If the list is non-null and non-empty, it calls DeleteControlGear_MPCBAccModel. Then it sets MRP to "MRP is Available On Request" on any item whose IsMRPShown is false and adds each item back. The logic is fine. The problem is only the variable name, which drops the MPCB part and reads like a helper for a different table, probably a leftover from copying another accessory method. I'm renaming it to objControlGear_MPCBAcc so it matches its type and the list name objControlGearMPCBAccTable. The integral sync method gets the same kind of cleanup: its misleading acuatorslist becomes IntegralList.

The rename is local to this method, so I only need to update the declaration and its two uses, the delete and the add. Nothing outside the method depends on the name. Behaviour stays identical, including the guard that skips the delete when the download is empty. No new test is needed. A build confirms every reference was renamed, and an existing sync test, if there is one, should still pass.